Boolean properties across the form code are set by round-tripping fixed text: a literal "true" or "false" is lowercased with the current culture and then passed through bool.Parse. This happens for checked menu items, radio buttons, panel visibility and the CSV load flags. The values never change, so the parsing only adds noise and work at runtime, and it makes each handler harder to read than it needs to be. I want these spots to express the intended true or false directly. What the user sees and how the program behaves should stay exactly the same.

Today every place in this file that sets a boolean builds it from a string. The loupe menu handler sets __main_mnulupe4, __main_mnulupe8 and __main_mnulupe2 with bool.Parse("true".ToLower(cul)) and bool.Parse("false".ToLower(cul)). The reset handler clears __main_chkinvert and __main_chkgrid and checks __main_raddeg the same way. The field-of-view routine does it for __main_raddeg, __main_radmin, __main_radsec and for hiding __main_panscope. The cancel handler does it for __main_panradec. The LoadCSV call passes its two trailing flags this way as well. In each case the input is a constant, so the result is fixed: true for "true" and false for "false".

That makes the parse pure overhead and obscures intent. A reader has to work out that the expression always comes out to true or false, and wonder whether the culture matters. It does not. bool.Parse ignores case, and "true" and "false" are already lowercase ASCII, so no culture can change what the lowercased text parses to. That is why I can swap in plain true and false and know the behaviour is identical.

I considered keeping the Parse calls and only dropping the ToLower, or putting the values into named constants. Neither helps. A named constant for true adds nothing, and a Parse call without the lowercasing still parses text that never varies. Bare literals state exactly what each handler means. I am keeping the cul field. It is still needed for the double.Parse and ToString calls in the FOV conversion and elsewhere, and those really do depend on culture.

Because the evaluation order and the assigned values do not change, the surrounding logic stays as it is. The loupe items still behave as one choice, with one checked and two unchecked, before __main_setloupe("4"). The FOV thresholds at 1 and 0.016666666666666666 still choose degrees, minutes or seconds as before. A value that lands exactly on the minute boundary still takes neither branch. LoadCSV still gets true, true. The try/catch wrappers and their error reporting stay untouched. Strictly, a constant Parse could never throw, so no exception path goes away in practice.

The same pattern runs through the other form files, and they should change together so the codebase is consistent. Besides constant assignments to Visible, Enabled, Checked and ForeLayer, there are two related forms to handle. First, conditions that compare Visible.ToString(cul) lowercased against "true" should test the bool directly. Second, Cursor.Current ternaries whose condition is a parsed constant should assign WaitCursor or Default outright. Boolean.ToString yields "True" or "False" whatever the provider, so lowercasing and comparing is equivalent to reading the property. There is also an assignment that parses __main_labban.Visible turned into text; it can copy the property directly. I still need to search the remaining files for any leftover bool.Parse or Boolean.Parse on literals or on a stringified bool.

A test should pin down observable state, not the expressions. After the 4x loupe click, mnulupe4 is checked and the other two are not. After reset, raddeg is checked, and chkinvert and chkgrid are unchecked. For an eyepiece true FOV of at least 1, raddeg is checked. For one just under 1 but above the minute threshold, radmin is checked and the value is scaled by 60. For one below the threshold, radsec is checked and the value is scaled by 3600. In all three cases panscope ends up hidden. The cancel handler leaves panradec hidden. Running these under a non-English culture as well would confirm the results never depended on it.